The shortest-path status values in Norritia.AlgoFlow are named InTempList and InSelectedList. Those names tie the enum to one algorithm's bookkeeping. Callers want names that say whether a vertex is in the working list now or was in it earlier, so the same status reads naturally in other traversals. The enum's meaning and the vertex's starting status stay as they are.

ShortedPathStatus has three members: NotInList, InTempList (discovered but not selected) and InSelectedList (selected, with the shortest path from the source). The vertex reset code sets Status to NotInList. A comment there explains that a vertex goes to InTempList on discovery and to InSelectedList once its Dist is final. The names are fine for a Dijkstra-style pass, but they hard-code "temp" and "selected". A generic current/past form, NowInList and WasInList, matches NotInList and works for any list-driven walk.

I'll rename the members and keep their order, so the underlying values don't move. I'll leave the doc summaries as they are, since they still describe the same states. I'll also update the reset comment so it uses the new names. The default status stays NotInList. Every use of the old names elsewhere in the project still needs to be found and updated, probably in the shortest-path routine, or the project won't compile. A test should check that a reset vertex reports NotInList, and that a shortest-path run leaves every reached vertex at WasInList with the same distances as before.